Offline login is only checked with a central server configured. When a local server is also configured and neither is reachable, the user should still be able to sign in offline, see a clear notice that the local server could not be reached, and reach company/module selection.

The existing offline test opens the login window with only an unreachable central address. It checks that the company and module panel appears and that MUHASEBE is offered. The settings screen now keeps the local server entries in the saved server list too, because that list combines both combo boxes. So a user can have both addresses configured while both are down. Nothing covers that case. A failed local connection could plausibly abort the login or leave the panel hidden, and I still need to check how the login path handles it.

I want to pin this down in the same test, reusing GirisPenceresi with a second unreachable address. I sign in as "ali" and then check two things. First, the message box collects a notice containing "Yerel sunucuya bağlantı kurulamadı". Second, PanelSirketVeModulSec becomes visible. I pass mesajlar.Tumu as the failure text so any unexpected message is easy to diagnose.